CubeController's CollisionSpring and CollisionCoin take a GameObject but read its tag through collision.gameObject, a redundant hop back to the same object. This is part of a wider readability tidy-up across the game scripts. Game behaviour must not change.

CollisionSpring and CollisionCoin both receive a GameObject parameter named collision. They check its tag with collision.gameObject.tag.CompareTo("spring") or ("coin") against zero, together with !isRoleOver. On a GameObject, .gameObject returns the object itself, so the extra access adds nothing. It also makes the parameter look like a Collision or Collider, which it is not. I'll read the tag straight from collision. The CompareTo-against-zero style stays, and I won't rename the parameter, so the touched lines stay small and match their neighbours.

The same pass covers similar noise in other scripts. There is a stray double semicolon after GetComponent<CubeController>() in CoinCollider, which calls CollisionCoin(gameObject) and so passes a GameObject. There are also `== 0 ? false : true` ternaries in StartMediator and SettingMediator, a redundant .gameObject.transform in ShopMediator, and an unused static field aly in ShopMediator. None of it should change behaviour. A quick check that springs still launch and coins are still picked up, including enemy-owned coins, is enough.